The monster's chase task keeps its "waiting for player" timer across runs. After one chase has ended, the next chase can time out almost at once or give up on the target too early. Each chase should start with a fresh wait timer.

In this monster task, `_timeWaitingForPlayer` builds up with `Time.deltaTime` in two waiting branches. One branch returns Success once the timer reaches 4 seconds or the player is no longer on sand. The other clears `_currentTarget` and returns Failure at 8 seconds. When the monster gets within `_minDistance` of the target, the task also returns Success early. None of these exits sets the timer back to zero. Because the field lives on the task instance, the next run of the task starts from whatever time was left over, so the thresholds fire too soon.

I'll reset the timer to zero right before each of those three returns, because those are the points where a chase ends. Resetting it in a task start hook might be cleaner, but I would first need to check that this task type has such a hook and when it runs. Resetting at each exit covers every ending path in the method. One thing to keep in mind: any future exit path also has to reset the timer.

A test should run one chase into the 8-second timeout, start a new chase, and check that the monster waits a full interval again instead of failing on the next tick.